Many metaclass-style factory methods across the codebase, including the ones for EWBBInvalidIdxSetStringVar and EWBBInvalidStringVar in the InHTTPWebBrokerBridge namespace, store a new instance in a temporary local and then return that local. The pattern is noisy and repeated everywhere. These factories should read as plain one-line returns while behaving exactly as they do now, so they are easier to scan and maintain.

Each Create overload in these nested factory classes allocates the target exception with the matching constructor: the message-only one, the parameterless one, or the one taking message and innerException. It assigns the result to an Object local named result and returns it straight away. The local does nothing: no extra step, no cast, nothing between assignment and return. So I can return the new expression directly without changing any behavior. The return type stays Object, the override and virtual modifiers stay, and the [In] attribute on AMsg stays. I'm not touching signatures because callers probably reach these through the base metaclass type, and any signature change would affect them.

The same pattern shows up in other factories across the project. Some use a capitalized Result local, and some return null or default(bool). I'll apply the same collapse to those so the style is consistent, and keep each returned value exactly the same. No new edge cases come up, because only a redundant temporary goes away. The existing tests matter more than new ones. A useful check would call each Create overload and confirm it still returns an instance of the expected exception type, with the message and innerException passed through.